The STW1 print-result request sends the game-result report to a fixed server address written into the URL. Other games' report requests have the same problem. The report server's host should be configurable, so builds can target other environments without editing each game's code.

Right now the STW1 print path builds its report URL from the current day's epoch milliseconds as the fromDate and toDate, a UTC timestamp string, and the user name from Galnevio.GameController. The scheme, host and port 9097 are all part of one literal. The same literal host appears in the print paths of RT1, STW2, SC1, FC1, TC1 and in InfoPanel's history queries. Pointing any build at another server means editing every one of these strings.

I will route the host through Galnevio.SFSConnect.Host and pass the current address as the fallback, so behaviour stays the same when nothing overrides it. The port and path stay literal. I'm only replacing the host, not the whole URL base, because the games do not all use the same service path segment. Host's exact lookup and fallback rules still need a check. A test should confirm that with no override the URL matches the old string, and that with an override only the host part changes.